Asking a tool's program entry for its default executable throws when the tool has no installed versions, because the list of executables comes back null. The property should simply return no executable in that case, so callers can check for null and not crash.

The getter walks ExecutableInfos, casting each entry to ExecutableInfo, and keeps the one with the greatest Version. ExecutableInfos can return null, though, probably when nothing is installed, and a foreach over null throws, so the property fails where it should report "nothing". I read ExecutableInfos once into a local, return null if it is null, and otherwise loop as before. Reading it once also avoids evaluating the property twice. An empty sequence already yields null because maxVersionExecutable starts as null. I leave the cast as it is, so a non-ExecutableInfo entry still throws.

GetHighestVersion in the other class has the same null hazard, so it gets the same guard and the same comment. A test should start the ZenmeTo module with nothing installed and assert that DefaultExecutable is null for tools such as "Lorlatix Engineer" and "Drive Solution Designer", instead of throwing.